Breadcrumb containers leak handlers when they are recycled. Clearing a container never detaches what was wired onto it, so a reused item can raise ItemClick more than once per click, and stale items stay referenced. Clearing a container should fully undo its preparation.

When a container is prepared, the control subscribes an anonymous lambda to the item's Click that forwards to ItemClick. It also subscribes breadcrumbItem_SubDirectoriesRequested. ClearContainerForItemOverride tries to undo the second subscription, but it casts `item` to MCBreadcrumbItem rather than `element`. The item is probably the data object, not the container, so the cast likely yields null and nothing is ever unsubscribed. The lambda can't be removed at all, because there is no reference to it. If a container is prepared again, handlers pile up, and one click can fire ItemClick several times.

I'll move the forwarding into a named method, breadcrumbItem_Click, that raises ItemClick with the original sender. That keeps the "item as sender" behaviour. Clear then casts `element` and detaches both handlers. Storing the lambda per container would also work, but a named method is simpler and mirrors the existing SubDirectoriesRequested handler. A test should prepare, clear and re-prepare the same container, click it once, and assert that ItemClick fires exactly once with that item as sender.